The purchase test currently checks only the analytics events and the purchase totals. It never checks what the analytics export actually contains. The export should carry the session start dates in a stable, culture-independent date form and the purchase prices, so a broken export gets caught.

The test for real purchases in ServicesTests checks three things: that a "RealPurchase" event is logged with NumberOfCompletedLevels, that NumberOfRealPurchases reaches 2, and that MoneySpent equals twice WalletSmall.priceInUSD. What RalmeNex.Analytics.Analytics.ToJSON() writes out is never checked. Alongside this, timestamps elsewhere in the game are moving to invariant-culture formatting, so session dates probably get serialized differently now. That is the part I want a test to hold in place.

I'll add a few lines at the end of the existing test instead of writing a new fixture, because the two purchases and the session are already set up there. The test should assert two things. First, the export contains "StartDate" followed by today's UTC date in yyyy-MM-dd. Second, it contains "PriceInUSD" followed by WalletSmall.priceInUSD. I'm matching only the date prefix so the time of day doesn't matter. One catch: a run that crosses midnight UTC could fail. Also, the numeric price is concatenated as text, so its formatting under the current culture still needs a look.